Every place in the bark and bullet code that reads the facing direction from `configuration.direction` has to cast it to `int` before using it as a sign. That happens in the bark hitbox centre, the bark particle position and mirrored angle, and the bullet force. The repetition is noisy, and it is easy to forget the cast somewhere. The facing direction should be usable directly as a plain signed multiplier (+1 or −1), with the current left/right behaviour unchanged.

Right now `configuration.direction` is cast with `(int)` everywhere it is used as a sign. It offsets `barkCenter` by half of `variation.barkArea.x` to the facing side. It places `barkParticleSystem` at ±0.5 and adds 180 to `barkParticleSystemAngle` when the value isn't 1. It scales `transform.right * bulletSpeed` for the bullet force. The cast suggests `direction` is currently an enum-like type whose underlying values are probably 1 and −1.

I'd rather make `direction` itself a signed numeric value in the configuration type, and drop the casts at these call sites. The other option is a helper that returns the sign, but that still keeps a conversion step at every use. The multiplications keep working, since int-times-float and Vector3-times-scalar both still compile. The `== 1` comparison for the rotation keeps the same meaning, as long as the stored value is exactly 1 or −1. If it could ever be 0, the bark would centre on the transform and rotate by 180, which is the same as what the cast version does today.

The configuration type and every other reader or writer of `direction` (serialized assets, other scripts) still need a look so they store ±1. A test should pin down that, for both facings, the bark centre sits on the correct side, the particle angle mirrors as before, and the bullet force sign matches the facing.